In the meta-configuration form, an expression pasted into a property's value cell, whether through the property context menu's paste item or with Ctrl+V, shows up in the grid but is not written out on save. A typed value is saved. Pasted values should be stored and saved exactly as typed ones are, for every family row.

The paste handler in the property grid puts the clipboard text straight into dataElementProp.CurrentCell.Value. A value set from code does not raise CellEndEdit. Typing does raise it, and that is probably where dataElementProp_CellEndEdit copies the cell into the rules data that the save reads. So a pasted value only reaches the grid and is lost on save. The fix is to call dataElementProp_CellEndEdit by hand right after setting the value, passing the current cell's column and row indexes. That reuses the same storage path as typing instead of copying its logic, so later changes to that logic also apply to pasting. The menu item and the Ctrl+V key path probably both go through this handler, but that still needs checking.

The test should pin down both entry points on different family rows. It pastes through contextMenuPropPro for the first family and through dataElementProp_KeyDown with Control|V after switching to family row 1, then saves. It asserts that the saved rules file contains ",1,1,'Width + 1'," and ",1,2,'Width + 2',". This shows that each paste lands under the correct family and that switching families does not drop the earlier edit.